When a request carries a culture name that .NET does not recognise, the page throws while building the culture. It also saves that bad value in the culture cookie. Unknown names should be ignored so the page keeps its current culture, and only valid names should be remembered.

Today the page reads Culture and, if it is empty, falls back to the value in the cookie named by innerCookieName. When Culture is not empty, it writes that value into a new cookie that expires in a month. Any non-empty Culture is then handed to new CultureInfo and CultureInfo.CreateSpecificCulture. A name the runtime does not know makes those constructors throw ArgumentException, and the page fails. The bad name has also just been stored in the cookie, so it probably comes back on later requests.

I plan a small helper that tries both constructors and catches ArgumentException. I'll use it in two places: to guard the cookie write, and to guard the thread-culture assignment. I check both constructors because either one can reject a name. When the name is rejected, CurrentCulture comes from whatever the thread already had. Tests should cover three cases: a bogus name is neither set nor saved to the cookie, a valid name is both, and a bad name already in the cookie is ignored rather than thrown on.